ReceivingItemUpgradeEvent has no data class that exposes its contents. All that exists for it is a data handler that creates empty instances or arrays and refuses conversion from any other type. Workflow code that receives an item-upgrade event therefore cannot read which item was upgraded or what it was upgraded to. It should be able to build the event from resource-model row data and read the original and upgraded item GUIDs as typed values, the same way the other ElroLia data classes work.

Right now the file declares ReceivingItemUpgradeEventDataHandler, an AbstractDataHandler that implements IMultipleValueDataHandler. CreateNew returns either an empty ReceivingItemUpgradeEvent array or a new instance, DataType reports typeof(ReceivingItemUpgradeEvent), and CanConvertFrom always returns false. None of that gives access to the event's fields. The handler depends on LogicBase.Core, yet nothing in it reads the original or upgraded item. What callers need is the event type itself, built on BaseDataClass so it can be created from Alvovio.Workflow.Core.ResourceModelService.DataClassRowData.

I am replacing the handler with a [Serializable] ReceivingItemUpgradeEvent that derives from BaseDataClass. PhoneDetails, AeXOSAdminGroup, DellDeviceComponent and NSItemManagement are getting the same treatment, so the shape stays uniform. It has a default constructor and a row-data constructor that passes the data to base. Both constructors set _dataClassTypeGuid to 1ffad823-5643-44b2-898b-b38e120206f7, and I will comment that the two must stay equal. OriginalItem and UpgradedItem read GetValue("Guid", "Original Item") and GetValue("Guid", "Upgraded Item"). Those keys are display names with spaces, so they must match the row columns exactly. Like most of the sibling properties, the setters are empty and assignments are dropped; PhoneNumber is the exception because it writes through SetValue. The getters unbox straight to Guid, so a null column throws. I will document that and leave null handling as an open question.

The LogicBase usings are no longer needed. Anything that still refers to ReceivingItemUpgradeEventDataHandler needs a look, because that type disappears. A test should check that both constructors give the same type GUID, that the two properties return the GUIDs stored under those exact column names in the row data, and that assigning to either property leaves the value it returns unchanged.